The boost/asset statistics view crashes when a grouped statistic refers to an asset index and type that isn't in the loaded assets list. It should skip statistics for unknown assets and still show the rest, not throw and break the page.

Right now the grouping projection calls assets.First with a predicate matching asset.Index against assetIndexType.AssetIndex and asset.Type against assetIndexType.AssetType. When no loaded asset matches, First throws InvalidOperationException and the whole statistics build fails. That can probably happen when user data refers to an asset that has been removed or isn't in the current assets collection. Without a matching asset there is nothing to fill in the Type and other fields, so the sensible result is to drop that group.

I'll use FirstOrDefault, return null from the result selector when nothing matches, and filter the nulls out with a Where before ToList. That keeps everything in one query. Pre-filtering the groups or building a dictionary up front would also work, but they'd mean bigger changes. Since nulls are filtered before userBoostStatistic reads AssetType, later code never sees them. A test should feed in statistics with one asset missing and check that the list has only the matched entries and that nothing throws.